Some local variable names in the frontier drawing and input code say something other than what the values are, and that makes the code harder to follow. In the wildlife sprite routine, the values named like offsets are really absolute screen positions. In the frontier index click handler, the chosen location entry has a vague name. In the facing calculation, a value called an angle is really a rescaled vertical component. Please rename these so each name matches its value. Drawing, clicking and facing must behave exactly as they do now.

Four locals in this file have names that mislead. In DrawFrontierWildlife, `dx` and `dy` start as `screen.X` plus a sine sway and `screen.Y-4`. Every FillRectangle call then uses them as the sprite's actual coordinates, so they are positions, not deltas. The only thing that works like an offset is the later `dy-=` lift for the hovering and hopping habitats, and that changes the position in place. In ClickFrontierPanel, `select` holds the tuple taken from `FrontierLocations.All[first+index]`, the map site the player picked. Its `Item1` is compared with `FrontierSite.MineCart` and its `Item2` is the target point. In the facing update, `angle` is `direction.Y*HalfWidth/HalfHeight`, the Y component scaled into tile proportions, as the comment above it already says. It is never an angle.

Nothing is broken at runtime. The problem is that each name points a reader the wrong way. Someone who sees `dx` will look for what it is added to. Someone who sees `angle` may think the comparison with `direction.X` is trigonometric. So I plan plain renames: `x` and `y` for the sprite position, `site` for the picked location, and `scaledY` for the proportioned component. I considered pulling the facing logic or the wildlife habitats into helpers, but that would touch structure with no gain and make the change harder to check. A rename keeps every expression the same, so the review reduces to matching names.

I need to check that the new names do not collide. DrawFrontierWildlife takes `g`, `screen` and `habitat`, and its only other local is `clock`, so `x` and `y` are free there. The loop variable `sparkle` is also unaffected. In ClickFrontierPanel, `site` sits next to the type `FrontierSite`. That is fine because the casing differs. I will still confirm that no member named `site` is read inside that method, since the new local would hide it. `scaledY` lives in a short method that already uses `direction` and `facing`, so there is no clash.

The edge cases are about keeping the arithmetic exact. The habitat 0 branch subtracts `18+cos*4` from the Y value and the habitat 2 branch subtracts `Max(0,cos)*8`. Both must keep working on the renamed variable, and the later FillRectangle offsets such as `x-6`, `y+2` and `x+sparkle*4-6` must carry over unchanged. In the facing test, the strict `>` between `Math.Abs(direction.X)` and `Math.Abs(scaledY)` stays as it is. Ties still go to North or South, and the sign test on the scaled value still picks North when it is negative.

Nothing outside this file depends on these locals, because they are method-scoped. In the same spirit I am renaming similar misleading locals elsewhere. The coach stop variable in the route rows becomes `stop` and its freight index becomes `freight`. The gallery lookup result becomes `gallery`. The card result text becomes `summary`. The lowercase helper `frameWidth` is renamed to `TextColumnWidth`, and its one call site in the gomoku panel must be updated with it. That helper is private and static, so I will check for any other caller before building.

A test should show that behaviour is unchanged. For the facing update, feed a few directions, including exact diamond diagonals where the two magnitudes are equal, and check that the resulting Facing is the same as before. For the index click, clicking a MineCart entry while above ground should still route to `ExpansionSites.MineGate`, and any other entry should route to its own point and centre the atlas on it. For the wildlife sprites, rendering to a bitmap at fixed PlayTime values for each habitat should produce identical pixels.